The play-through tests for the hub map board, the pause menu and the tutorial all have to press on-screen panel buttons the way a player does. That means looking at the button and pressing OK. Today each test has to aim the view and send the key press by hand. Tests should be able to press a button by its object name in a single step, so these scenarios stay short and readable.

SessionPlay already extends Session with LookAt, which turns the view toward a world position through "axis Mouse X/Y" commands and then waits 0.2. It also has a Find<T> helper that does GameObject.Find by name. OK is the K key, so pressing a panel button comes down to three things: find the object, look at its transform.position, then press K briefly and let the UI settle. The new map, pause and tutorial tests do this dozens of times, so I'll add a Click(this Session s, string name) extension. It calls LookAt on GameObject.Find(name).transform.position and then runs "press K 0.1" and "wait 0.4".

The name must belong to an active object, because GameObject.Find skips inactive ones. An unknown or hidden name throws instead of quietly missing, which is the outcome I want in a test. Click does not check that the gaze actually selected the button. The tests cover that by asserting on the resulting state, for example a locked BnChapter2 leaving SelectButton null. Aiming at empty points such as the board position still goes through LookAt directly.